The app's handling of listed checksum files and folder paths is tied to the Windows backslash, so it breaks where paths use a different separator. Listbox items mark the group boundary with "\\" followed by a path separator. On a platform whose separator is not "\", those items are never turned back into real paths, and their group is never recognised. Reverse lookups and file opening should work with whatever separator the platform uses, and behaviour on Windows should stay exactly as it is today.

At present, the loop that opens each ListBox2 item replaces the literal "\\\" with "\" to rebuild the real file path. It then calls get_group, which returns everything before the first "\\\", or "" if there is none. Items are added as the group, then "\\", then the rest of the path, and that rest starts with the separator. On Windows the marker is "\\\". On a system where the separator is "/", the marker is "\\/". The hard-coded "\\\" never matches there, so fullfilename keeps the stray "\\" and every item falls into group "". The reverse lookup that runs when a group changes then never fires for real groups.

The fix is to build the marker as "\\" followed by IO.Path.DirectorySeparatorChar, in both the Replace and get_group, so they agree with how items are added. I keep the literal "\\" part because that is what the add routine writes. Only the trailing character is the real separator, so changing only that part keeps Windows behaviour unchanged. Other places need the same change: the notepad open, strip_fld_root, the drive and subfolder parsing, and the folder-of-file fallback in the add routine. The comments should also describe the marker as "\\" and a separator instead of "\\\".

Tests should pin down three things. get_group should return the folder before the marker and "" when there is no marker. The rebuilt path should equal the real file path. Items from two different folders should each open their own group in the reverse lookup.